When the app has no connection, or the server returns no branches for the user, the branch list load throws because the user's branch list is null, and the catch block shows an error. It should instead just find no matching branches and continue.

Right now, once the local branches list is non-empty, the code clears AllBranchList and fills it with branches whose branchid appears in Variables.CurrentUser.branches. It never checks that list for null. When the server refresh earlier in the method is skipped for lack of a connection, or comes back empty, CurrentUser.branches can be null. The Contains call inside the FindAll predicate then throws, and the catch block shows it as an error. Being offline should not surface as a failure.

I'll put a null check in the predicate so a null user branch list simply matches nothing. AllBranchList stays empty, and the existing Count > 0 check right after it skips the current-branch selection. I could instead set CurrentUser.branches to an empty list, but that changes shared state other code may read, so keeping the fix local is smaller. A test should run this path with CurrentUser.branches null and a non-empty branches list, and confirm that no exception is thrown and AllBranchList ends up empty.